Several gameplay pieces misbehave in edge cases. On a conveyor with a spawning order, when one entry runs out of boxes the sequence skips or repeats the wrong box type, and a broken box's replacement does not rejoin the order cleanly. The shredder takes in an object again for every frame it sits in its trigger, and may leave an object that has nothing to remake. A breakable belt, a lever or a button that lacks an optional visual or lock still has to warn, break, unlock or press normally. These cases need fixing and covering by tests.

The conveyor is the heart of it. When an entry's count reaches zero, Conveyer removes it from boxesToSpawn. That shifts every later index down by one, but spawningOrder keeps its old length, so its counts now sit on the wrong entries and the sequence counters go stale. When a box breaks, the conveyor appends a replacement entry with a count of 1. On an ordered conveyor nothing adds a matching count for it, so the sequence may never reach it or may reach it wrongly. The fix in Conveyer removes the spawningOrder count at the same index and resets sequenceElementSpawnedCount. It wraps currentIndexSequence to 0 when that runs past the end, and it appends a count of 1 for each replacement entry. I am keeping the existing list-shifting design rather than marking spent entries in place, because the rest of the spawning code already assumes that spent entries are gone.

The test for this needs three prefabs with counts 1, 2 and 2 and a spawningOrder of one per entry. It draws seven boxes. The first two break, which queues replacements, and the rest are pushed forward so the spawn point clears. I want it to pin the exact sequence 1, 2, 3, 1, 2, 2, 3. A looser check, such as counting boxes of each type, would hide the index drift that causes the bug. Stepping a frame after each break gives the replacement time to be queued before the next box is taken.

For the shredder I send OnTriggerStay three times, one step apart, for both a pullable belt piece on the Interacting layer and a bare crate with only a collider. Two things should hold. The metal shred one-shot plays exactly twice, once per object, however long each stays. After half a second both objects are destroyed, and a single Belt transform exists, which is probably the respawned piece. The crate has nothing to remake and should still be removed rather than left in the trigger. The shredder's own change probably guards against re-entry per object, and I still need to look at how it does that.

The breakable belt, the lever and the button each get a test, the belt and the button with an optional reference cleared through Set. With m_startBreakingParticleCont null, the belt should report CheckIfConveyerIsGoingToBreak after 1.5 seconds and show its Broken object after another second. I take the timings from BreakablePart(2f, 1f) as the helper builds it, and what those two arguments mean exactly still needs a check. A lever created unavailable with no lock lamp is bound to a StageCompletion. Once its stage's starsEarned is set, isAvailable should be true. The assertion follows the setter with no step between them, so availability probably comes from an event raised by that setter, and I should confirm that. With m_clickHoldCont null, the button must still set its animator's enabled flag and start the conveyor running.

The helpers need small changes as well. ConveyorParts.Pullable needs an option to build a piece with no ConveyerTrack, and the neighbouring tests use it. Conveyer's track removal has to tolerate a piece with no track, so it calls SetSpeedMultiplier only when one is found. The trucksInitial loop currently adds the whole m_truckBinded array once for each of its elements. It should add each truck once.

Among the related fixes, RotatorDetection should leave the rotator whose trigger it exits, not the last one it entered. Otherwise a part covered by two overlapping rotators is dropped from the wrong one. I have to make sure each new test fails against the present behaviour for the stated reason, and not merely because a helper throws on a null reference.